When a GEDCOM file is written with the privacy filter at level 3, 4 or 5, a hidden person keeps only name, sex, notes, sources or refn, and their FAMS and FAMC links are dropped. The families still list that person, so the output has one-sided links and a hidden person falls out of the family tree. Separately, the check on a family's HUSB, WIFE and CHIL lines does not look up the right person from the line's data. Hidden persons should keep their family links, and family member lines should be judged against the person they actually point to.

Today the privacy filter in gedcomset rebuilds a filtered person differently per level. At level 3 it walks virtrecs and keeps level 0 plus level 1 TNAME and TSEX lines without sub-lines, and only note, source and refn with theirs. The comment even states that family links are dropped. Levels 4 and the branch after it, probably level 5, rebuild persresultrecs from the header, name and sex, then copy every TREFN or TNOTE line from pers(i).recs. None of these paths carry TFAMS or TFAMC. The family records are filtered separately and keep HUSB, WIFE and CHIL lines for unfiltered persons, so a filtered person can still be named by a family that they no longer point back to. The person is present but cut out of the tree.

The fix is to treat TFAMS and TFAMC like name and sex at level 3, kept at level 1 without sub-lines, and like refn and note at levels 4 and 5, copied wherever they occur in pers(i).recs. I could also strip the hidden person from the families, but that loses structure the reader may need, and the privacy intent is to hide details, not relationships. Keeping the links only adds pointers, not personal data, so it is the lighter change. I will reword the two comments so they no longer claim links are dropped.

The family pass has its own bug. For THUSB, TWIFE and TCHIL it does husb2 = CInt(Val(nfamss(tt).data)) and indexes pers(husb2). The data of such a line is an id, not a person number, so Val gives a number that has nothing to do with the person, often 0. That makes the check read an unrelated slot, or slot 0, which is never a real person. I will resolve the id with decodepersnum(data, False), the same lookup the writer already uses for husbid. Where that yields less than 1, because the id does not resolve or decodes negative, I keep the line rather than index pers with a bad value. OrElse matters there, so pers is never read with a bad index. I am not sure what decodepersnum returns for every odd id, so that guard needs care.

The other code has to agree. In the writer, the level 6 HUSB removal compares line data with the decoded person number turned into text, which has the same flaw. It should compare with fams(still).husbid directly, and the WIFE branch probably needs the same fix. In the start screen, the filtered marks set for one write should be cleared afterwards so a later menu pass does not inherit them. Option 7's split removes lines from family recs in place, so the copy in slot 0 has to be cloned down to the record lines, or the removals will corrupt that copy. That split should keep a family with its remaining members only when two or more stay.

Edge cases: a person with several FAMS or FAMC lines must keep all of them. At level 3 a family link must end virtloopfound just as name and sex do, so its sub-lines are skipped. A family with zero relations must not trip the loops.

A test should run the menu as a user does. It should write with the privacy filter on at each level, hiding persons by last name, and check that hidden persons still carry FAMS and FAMC and that family member lines match. It should then run option 7 afterwards and check that the persons ticked and written do not depend on the earlier filtered pass.